The view code reaches into tuples through positional fields such as Item1 and Item2, and it repeats bare numbers like 100 for the tick length, the garrison camp, the step height and the raider height. That makes it hard to read and easy to get wrong. Callers should use named fields and shared named values, with no change in behaviour.

In this file, the scout lookups search a player's Scouts list with FindIndex, matching on x.Item1 == c. The wait is then worked out from Scouts[scout].Item2 minus world.TimeMs, divided by 1000 and clamped at 0. The comments already explain that the arrival time is in milliseconds, but the code itself does not say which element holds it. The button path makes the same Item1 check to decide whether "your scout is on the way". Since the scout entries probably now carry the names Cell and DoneMs, I switch both lookups to x.Cell and the arrival read to DoneMs. I leave the arithmetic, the Mathf.Max clamp and the steps < 0 guard exactly as they are.

This is the same kind of change being made elsewhere, where pieces and FolkTools entries get names like mesh, sub, mat, model and fit, and magic numbers become names like World.TickMs and World.GarrisonCamp. I still need to look at where Scouts is declared and at every other reader of its Item1 or Item2 so the whole project compiles. A test should check that a scout due in the past still reads "0 s", that a future arrival rounds down to whole seconds, and that the button is blocked while a scout is on the way.